The current-conditions screen and its base class still refer to text positions by numbered placeholder names (vector2_4 through vector2_20). The base class keeps those names as protected properties that only forward to descriptively named position fields, so every position has two names. Anyone changing this screen has to translate each number back to the label or value it places. The screen should refer to every position only by its descriptive name, and the numbered aliases should go away. Nothing on screen should move: every label and value must land exactly where it does today.

Right now CurrentConditionsScreen2 sets its layout in two places. The constructor fixes the static positions: station name at (318, 90), the wind label at (84, 302), gusts at (84, 344), and the right-hand column of labels stepping down 42 px from 132. The measuring block computes positions that depend on text width, such as the right-aligned temperature, humidity, wind and feels-like values, the centred cloud-cover summary, and the pressure trend placed after the pressure value. Apart from the dewpoint, ceiling and visibility positions, these writes go through vector2_4 to vector2_20. In WeatherDetailsScreen those are plain get/set properties over StationNamePosition, TemperaturePosition, HumidityLabelPosition and the others, with a comment saying they follow the same order.

The problem is that every position has two names. Nothing in this file uses the descriptive ones, so to learn that vector2_19 is the percent sign, or that vector2_20 is the "calm" text, I have to open the base class and match the numbers. The nearby variables that were already renamed, like dewpointLabelPosition and ceilingValuePosition, sit next to numbered ones, which makes the code harder to read. I'll switch every use in this screen to the field it maps to, and then delete the alias block from WeatherDetailsScreen. I could keep the aliases and mark them obsolete, but that leaves two names in place and adds a warning for each use. Deleting them means the compiler reports any use I missed. The other subclasses of WeatherDetailsScreen probably still use the numbered names, so they need the same edit. I'll apply the same cleanup to the sibling aliases elsewhere: vector2_3 in TravelPanelBase and the three in ThreeLineLabel. The rename of vector2_0 and renderTarget2D_0 in the shared screen code happens separately, and its callers need updating as well.

Behaviour should not change, because each alias simply forwards to its field. One point to check is that Vector2 is a struct. Reads like vector2_9.Y return a copy through the property getter, and WindLabelPosition.Y reads the field directly, so the value is the same either way. I'll check that nothing relied on property semantics, for example by being overridden somewhere. As far as I can tell, every member in that block is non-virtual.

Order of assignment matters, and I'll keep it as it is. CalmPosition takes its Y from WindLabelPosition, so the wind label has to be set first. PercentPosition uses OverlayScale + 4, so OverlayScale = 541 has to be assigned before it, which puts the percent sign at x 545. In the measuring block, HumidityValuePosition, WindDirectionPosition, WindSpeedPosition, GustSpeedPosition and FeelsLikeValuePosition each take their Y from a label position set in the constructor. PressureTrendPosition builds on PressureValuePosition.X plus the measured width, then adds 6 when the trend is "S" and 4 for any other trend. A straight rename keeps all of those dependencies the same.

I'll leave some odd things alone. OverlayScale works as an x coordinate here. The font spacing is changed to -0.25 on the shared font during the measuring block. DrawHelper.smethod_30 measures widths. The existing comments already explain these, and changing them is outside a rename.

A test should confirm that the layout is unchanged. The static positions need checking after construction: CalmPosition at (205, 302), PercentPosition at (545, 132), PressureValuePosition at (459, 300), FeelsLikeLabelPosition at (340, 342). The dependent ones should also be checked after measuring with known strings, for example a trend of "S" giving a 6 px gap. A screenshot comparison of the rendered screen, before and after, would catch any field I wired to the wrong name.